Loading a Creo Parametric project template can leave the user stuck. If fetching the template from the calculation machine throws, the wait dialog never closes and the exception escapes the worker thread. If building the tree fails, the tree view can stay frozen without redrawing. The test parse of newly received text can also pick up a previously cached document instead of what just arrived. Loading should always end cleanly, show an error message on failure, leave the tree usable, and check the text that was actually received.

Right now StartCalcThreadFunc runs on a worker thread. It calls GetInOutFile and then sets _Dlg.DialogResult directly. When GetInOutFile throws, that assignment never happens, so the modal wait dialog opened in pbLoad_Click stays up and the exception goes unhandled on the thread. Even on success, setting DialogResult from a non-UI thread is a cross-thread control access. I will start _bThreadingFuncRetVal at false and wrap the call in try/catch. The catch reports ex.Message through ShowMessageBox with the integration module caption, and the finally closes the dialog. I post the close through BeginInvoke, not Invoke, so the worker never blocks on the UI thread. The assignment then runs inside the dialog's own message loop and ends ShowDialog. pbLoad_Click then sees a false return value and should take its failure path. I should check that ShowMessageBox marshals to the UI thread itself.

In the tree builder, the non-test path probably calls BeginUpdate on trwTree2Fill before filling it. The catch block shows the error but never calls EndUpdate, so after an exception the control stays suspended. I will call EndUpdate in the catch, guarded by !bIsTestCall, because test calls never touch the tree. I still need to confirm that the normal path balances BeginUpdate and EndUpdate in the same way.

The test call currently parses through GetContent, which returns the cached document if one was already parsed. That means the names checked can come from the old template rather than the text just received. I will use XDocument.Parse on _sTemplateText directly, which also keeps the cache of the current template unchanged. Tests should cover three things: a throwing GetInOutFile still closes the dialog and yields false, a failure during a non-test build leaves the tree redrawing, and a second load validates the new text rather than the cached one.